The on/off toggles in the player movement code (Rattle, HideInRock) and in Rock (ShowEyes, Transparent) test their bool argument by first copying it and a literal true into throwaway locals. That makes simple branches harder to read. They should test the parameter directly, with no change in behaviour.

Right now Rattle and HideInRock each set a local p to true, copy OnOff into a, and branch on a == p. HideInRock's else branch then checks !a before clearing bMoveToRock. Rock.ShowEyes and Rock.Transparent do the same thing with bOn and bSwitch, and their else-if branches compare bSwitch == false. These locals are never written again, so they only add indirection. I'll compare OnOff itself in every place the copies are used.

I'm keeping the existing shape on purpose, meaning the explicit == true and the redundant inner !OnOff and else-if checks. That way each edit is a plain substitution and can't move behaviour, even though the conditions could be simplified. Since a bool is only true or false, every branch gets picked exactly as before, including the pause, bTouchingGround and bInRock guards around them. The other OnOff toggles in the project still need a look for the same pattern. A test should call each method with true and with false and check the same effects as before. For example, with false HideInRock should clear bMoveToRock, and with true it should set rigidbody.isKinematic.